When there is no mechanical system definition but the transmission parameters pass their check, the factory goes on to check the objects-editor data against a null definition and fails. With no mechanical system, it should quietly take the default path, as the existing comment already says it should.

The comment above the assignment says validity is only evaluated when a mechanical system exists and that otherwise checkObjects stays false. The code does not do that. It sets checkObjects to CheckTransmissionParameters(transmission) && CheckObjectsEditorObjects(mechSysDefinition, objectData). So whenever the transmission check passes, CheckObjectsEditorObjects runs, and it reads mechanicalSystemDefinition.ModelType without a null check. A null mechSysDefinition therefore throws instead of falling back to the default path. The short-circuit only protects the null case when the transmission check happens to fail.

I'll add mechSysDefinition != null to the same condition, between the two calls, so the transmission check runs first as before and the definition is guarded before it is used. I could instead put a null check inside CheckObjectsEditorObjects, but then the helper would have to pick a return value for "no system". Guarding at the call site keeps the helper's contract explicit, so I'll update its comment to say callers must supply a definition. A test should pin that a null definition with valid transmission parameters produces checkObjects false and the default path without throwing. A second case should confirm that a non-null LinearDrivenModel definition still depends on the object data's validity.